The settings tests check the pay guide (MainStartGameControl opening GuidePayNewView) against a menu the test builds by hand on a separate stage scene, not against the Main scene's own menu. So they only show that the guide works on a made-up copy, and the check that the game stays in "Main" is never made. The pay-guide path should run against the real main menu that the Main scene holds, with the game still in "Main" afterwards. The other views can stay on their own stage.

Today the helper clicks mainViewBtn and waits until Application.loadedLevelName is "Main". Then it calls SettingsStage() and, inside Host.Build, makes a "1_MainMenu" blank view with 38 default objects. It tags the view "MainMenu", adds an Animation to defaultGameObject[37], attaches MainStartGameControl and parents a "goo" GameView under it, and returns that control. The pay-guide test then asserts that GuidePayNewView is parented to this made-up menu and that the loaded level is "SettingsStage". The whole chain from MainStartGameControl through GuidePayNewView to OpenSpecialUI therefore runs on a copy whose shape I have to keep in step with the real prefab by hand. The Main scene already loaded is never used.

Since the wait has already put us in Main, I can drop the stage load and the hand-built menu. I only run one frame and fetch the scene's MainStartGameControl with SettingsOne, which probably expects a single instance. A real menu on a stage that also held a built copy would break that, so this is another reason not to keep both. SettingsStage itself stays, because the class summary still says the other views are built on a stage scene of their own. I'll reword that summary so it says the menu is the Main scene's.

With no stage loaded, the level assertion becomes "Main". The test should still check that the guide's parent is the returned menu's transform, that carDeathTimes stays 0, that openSpecialUIType matches GuidePayManage.specialUI, and that the content text names the car or role swap. Those checks now run against the real menu.